The Time Entry page is unfinished. Choosing an org at the third level does not clear or reload the fourth-level list. A new entry does not start on the signed-in user's own org path. The page cannot hide its inputs when there is no data source, and it cannot be shown read-only. The description can be typed longer than Submit will save. The page should cascade through all four org levels, online or offline. New entries should open on the user's org, and read-only entries should not be editable or submittable. These pieces are also needed before the project entry variant can reuse this page.

The constructor already wires pickOrg3.SelectionChanged to OnPickOrg3Selected. It also calls LoadUserOrg for a new entry, holding iFormMode at 1 while it does. The code that should answer those calls on this page is missing. The earlier handlers, up to OnPickOrg2Selected, follow a set pattern: reset the dependent picker and fetch the sub-orgs from SMURL. When there is no network and SMOFFLINEMODEENABLED is on, they read from App.Database instead. Then they fill the picker. The third level needs the same treatment for pickOrg4, and anything else would be inconsistent.

For the level-3 handler I follow the existing pattern step by step. I set iOrg3ID, clear pickOrg4, reset its placeholder from lblOrg4.Text, re-enable it and zero iOrg4ID. Then I call getsuborgs with iOrg1ID, iOrg2ID and iOrg3ID, passing -1 for the last segment online and 0 to GetSubOrgList offline. The level value I pass is 2. I still need to check that value against the server's and the database's numbering, so it matches how the level-2 handler asks. The call is blocking, using ExecuteAsync(...).GetAwaiter().GetResult(). I keep that because the other handlers do the same. Making only this one async would change when SelectionChanged finishes relative to the pickers below it.

The edge cases sit in the result count. If no rows come back, pickOrg4 should read "Nothing to pick." and be disabled. If one row comes back, it is simply selected. If more than one comes back, the first is selected, and the picker pops open through ToggleCommand only when iFormMode is 0. That guard matters for LoadUserOrg and for loading an existing entry: filling the pickers in code must not open pickers at the user.

LoadUserOrg reads the stored UserOrg for iUserID. It selects each level whose id is non-zero, finding the index by code through SetOrgPicker. I should confirm SetOrgPicker returns an index that is in range. Each selection fires the cascade, so the next list is loaded before the next lookup. The lower levels are guarded against a null list. Any failure leaves the pickers at None without an alert. A missing stored org is a normal case for a new entry and should not raise an error. Related to this, iFormMode must be reset to 0 only in the new-entry branch. A loaded entry stays in mode 1 so Submit updates it.

Showing and hiding the page goes through one list covering every input, its label and btnSubmit. lblDate is left out because it carries the no-data-source message. Read-only mode disables the inputs and hides Submit. A text-changed handler cuts the description at 250 characters, the same length Submit trims to, so what is typed matches what gets saved. The ProjectEntry subclass relies on all of this existing in the base page, and it adds its own rows to the same layout. The CommunityToolkit usings go away here as they do across the other pages.

A test should pin down several behaviours. Picking a level-3 org must clear and reload level 4. A zero-row result must disable the picker. The picker must open only for more than one row and only in mode 0. A new entry must open on the user's stored path without any picker opening. A read-only entry must have all inputs disabled and Submit hidden. A pasted 300-character description must end up at 250.